Deleting a kitchen's orders does not fully clean up the data that hangs off those orders. The order food items themselves are never removed. The likes on review replies are looked up and deleted through the wrong tables. The customer reviews of those orders are never removed either. Because of this, the final removal of the orders probably runs into foreign-key constraints or leaves orphaned rows behind. The cleanup should remove, for the kitchen's orders, all food items and their sections, all reviews, all replies to those reviews and all likes on those replies. It must not touch anything that belongs to other kitchens.

The routine walks down from the kitchen's orders and deletes dependents before deleting the orders. In the food-item branch it deletes the OrderFoodItemSections for the collected section ids. It then issues a second delete against OrderFoodItemSections, filtered by orderfoodItemIds. That compares section ids to food-item ids, so it matches nothing useful, and the OrderFoodItems rows are never deleted. The review branch has three similar slips. The reply-likes query filters ReplyTo_CustomerReviewToOrder_Likes by its own Id against the reply ids, when it should use the foreign key ReplyTo_CustomerReviewToOrderId. The delete for those likes targets CustomerReviewToOrder_Likes, which is a different set. After the replies are deleted, the closing statement deletes the replies a second time, and the CustomerOrderReviews are never deleted.

To fix the food items, the obvious choice would be filtering OrderFoodItems by orderfoodItemIds. I filter by p.Order.KitchenId == KitchenId instead, so the delete reaches every food item belonging to the kitchen's orders directly through the navigation. I need to confirm that orderIds is exactly the kitchen's order set, which is probably how it is built. If it were only a subset, the kitchen filter would delete more than the orders being removed. For the reviews, I switch the likes lookup to the foreign key and the likes delete to the matching DbSet. The closing statement becomes a delete of CustomerOrderReviews by orderReviewsIds, so reviews go after their replies and before the orders.

Ordering matters throughout, because ExecuteDeleteAsync bypasses change-tracking cascades. Each child set has to be gone before its parent is deleted. The Any() guards mean empty branches are skipped. That is fine, since the review delete sits inside the branch where reviews exist. I should still check whether CustomerReviewToOrder_Likes, the likes on the reviews themselves, also need deleting before the reviews. The code here does not handle them, and it would probably fail on that constraint if such rows exist.

A test should seed two kitchens, each with orders that have food items, sections, reviews, replies and reply likes. It should run the deletion for one kitchen, then assert that all of that kitchen's rows are gone and the other kitchen's rows are untouched. It should also cover a kitchen with no reviews and one with no food items.